The collection class for user actions (StdBEADUAccaoUtilizador items) uses local variable names that tell a reader nothing and do not match the rest of the code. In GetEdita the result is held in EditaRet, the loop that checks for items without an IdAccao names each action opExt, as if it were an external operation, and the XML loader builds items in a variable called PlaceHolder. The sibling collections are being brought to one naming style. This one should follow it, so the collections read alike and are easier to maintain. Behaviour must not change.

Today GetEdita fetches an item from m_objCol by index, casts it to StdBEADUAccaoUtilizador, and returns null if anything throws. The validation loop walks m_objCol.Values and flags the collection when any item's IdAccao has zero length, with null counted as empty. The XML loader clears the collection with RemoveTodos, then for each child element creates a new item, calls FromXmlDoc with that element's name, inserts the item, and resets its locals. All of that logic is fine. The only problem is the names. EditaRet and PlaceHolder say nothing, and opExt is misleading because these are user actions, not external operations. That name was probably carried over from the operation-extension collection.

I'll rename the element variable to objElemento in both GetEdita and the XML loader, matching what I'm applying to the operation-extension, SMS field and user panel collections. The loop variable becomes objAccao because it names the domain object. I'm keeping the try/catch in GetEdita rather than collapsing it to a direct return. The user panel collection documents that lookup failures come back as null and callers test for null, so dropping the catch would change behaviour. The cheque collection's direct return is deliberate there, and I don't want to copy it here.

Nothing outside this class should need to change, since only locals are renamed and the public signatures stay the same. A test should confirm three things. GetEdita returns null for an unknown key. The missing-IdAccao check still trips on empty and null IdAccao values. Loading from XML still rebuilds the same items.